The stabilisation window chosen by MakeLogFromGrayscale2SSE2_DiffOfLogOfShrink_double ignores texture that appears only in the blue channel. A print whose pattern varies only in blue, for example yellow artwork on grey, gives no useful window position, even though the same pattern in grey is found correctly. The blue channel should count towards texture just like red and green. The sliding-window search that picks the most textured region should also consider every possible window position and sum the correct columns. Otherwise stabilisation locks onto the wrong part of the image for some prints.

In the shrink step, fastShrinkNof8 runs on R into MorphBuffers.R and on G into MorphBuffers.G. The third call runs on R again and writes into MorphBuffers.G, which overwrites the green result with red data. MorphBuffers.B is never filled from the blue channel. Any texture that lives only in blue never reaches the later stages, so the fix is to shrink ChannelBuffers.B into MorphBuffers.B, matching the other two calls. There is no point looking for a cleverer route when the intent of the three parallel calls is so clear.

FindMaxWindow_double and FindMaxWindowReverse_double have their own fault. Entry k of s_sums should hold the sum of `window` consecutive entries starting at k. The array holds real_length - window entries, and the loop stops before l equals real_length, so the last possible window is never scored. The rolling update also drops sums[l - window] and adds sums[l], which is one column too far along. After the first step each running sum describes a window shifted by one, and an error creeps in. I'll make the array real_length - window + 1 long and run l up to and including real_length. Each step then drops sums[l - window - 1] and adds sums[l - 1]. The reverse variant gets the mirrored indices: it drops sums[real_length - (l - window)] and adds sums[real_length - l]. At the boundary, l = real_length reads sums[0] in the reverse case and sums[real_length - 1] in the forward case, both of which are in range. I should still check what the callers do with the returned index when the window equals real_length, because s_sums then has one entry.

For the test, I'll extend StabilisationWindowIsTheMostTexturedPartOfTheImage instead of copying it. It will loop over two colourings of the same hashed pattern: the existing grey, with v spread across all three bytes, and a second one that fixes the upper two colour bytes at 0x78 and puts v in the low byte. The comment describes that second image as a yellow pattern on a grey print where only blue varies. Both images must give x0 within 440..460. The grey case guards the existing behaviour, and the second case fails while blue is dropped.

The test reuses the shared nqEdgeMathTemplate.Instance and calls SetParams again on each pass. That probably resets enough state, but it is worth confirming that nothing left over from the grey pass can let the yellow pass succeed. The test does not separately pin down the last-window case of the sliding sum, so that fix relies on the index reasoning above.